The lighting code in the day/night manager is harder to read than it should be. When it decides whether a couple's building lights up, the two partners' schedule activities are held in variables called activity and activity2. These names don't say which partner each one belongs to, which makes the on/off condition easy to misread. The hour calculations also carry casts that add noise. I want this tidied so each value clearly names the character it comes from, with the lights, sunrise and sunset timing behaving exactly as they do now.

For a couple's building, the manager reads each partner's schedule for the current hour. The result from character1 goes into activity and the result from character2 goes into activity2. If both are non-null, the building turns on when the first is not HomeTime and the second is not Sleep. The generic names force anyone reading the comparison to trace back which partner is which. I'll rename them character1Activity and character2Activity and update the comment above them to match. The null checks and the comparison stay exactly as they are. The condition tests different activity types for each partner. That is easier to see once the names carry the character, and it probably deserves its own look separately, but this change doesn't alter it.

CheckDayNightState and UpdateDayNight both build a fractional hour in the same way: they take CurrentHour and add the minute divided by 60f. Both operands are explicitly cast to float. The cast on Minute is redundant because dividing by the float literal 60f already gives float division. The cast on CurrentHour is only redundant if that property is an integer type that converts implicitly to float. I still need to confirm its type on the game time class. If it turns out to be a double, dropping the cast would not compile, and I would keep it.

This is purely a readability change, so there is no new behaviour for a test to cover. What a test should pin down is that nothing moves. The building lighting result for each pairing of partner activities should be unchanged. The day/night state at hours around sunriseStartHour, sunriseEndHour and sunsetStartHour should also be unchanged, including times with non-zero minutes, so the fractional hour still lands on the same side of each boundary.